Some local variables in this business-layer code have names that say nothing about what they hold. Two different methods use `cdtalr` for a detail table: in one it is the already-purchased detail, and in the other it is the sales detail. The order-book helper object is just `obj`, and a product barcode is `BC`. People reading or reviewing the purchase and order-book logic have to trace each value back to work out what it is. The code should be easier to follow, with names that describe each value. Behaviour must not change at all.

The first method fetches a series list for the location and casts `dsAlreadyPurchased.Tables[TableName]` to a `dtDetail`, which it stores in `cdtalr`. Further down, it loops over that table's rows after calling `blSetSeriesInfo`. The second method casts `dsSales.Tables[TableName]` to a detail table and also calls it `cdtalr`. It then picks the rows with `OrderBookQty > 0`, creates a `Purchase.blPurchaseOrderBook` named `obj`, and inside the per-line loop reads the product's barcode into `BC` before assigning it to `drInvoice.Barcode`. None of this is broken. The trouble is only readability: the name `cdtalr` is unclear, and because it is reused for two unrelated tables, a reader cannot lean on the name at all.

My plan is to give each of these locals a name taken from where its value comes from. The first table becomes `dtAlreadyPurchased`, matching its source `dsAlreadyPurchased` and following the `dt` prefix the type itself uses. The second becomes `dtSalesDetail`, since it is the detail table of `dsSales`. `obj` becomes `objOrderBook`, which sits well next to the existing `objblGeneral` and `objdsProduct`. `BC` becomes `prodBarcode`, which says it is the barcode of the product just looked up. I am deliberately not inlining `drproduct.Barcode` into the assignment and not dropping the temporaries. Keeping each value and each statement where it is keeps the change a pure rename that is easy to review, and it leaves the existing comments about `Product[0]` and `Rows[0]` still pointing at the right lines.

I need to check for name collisions before renaming. In the second method there is already a local array called `dr` and a `DataSet ds`, so the new names must not shadow or clash with those, and `dtSalesDetail` and `objOrderBook` do not. `prodBarcode` is declared inside the per-line scope, just as `BC` was, so its lifetime stays the same. Each use of the old names has to be updated: in the first method, the `foreach` over `dtAlreadyPurchased.Rows`. In the second, the `GetSelectedRows` call, the `dsOrderBook = objOrderBook.dsInvoice` assignment, the `blGetData` call and the barcode assignment. If any occurrence is missed, the build will fail rather than behave differently, which makes the change easy to verify.

All of these are locals, so no public surface changes and no other file needs to change. I should still search the methods for any later use of `obj` or `BC` outside the region I am reading, such as a save call on the order-book object further down. Any such use has to be renamed too, or the compiler will flag it.

The edge cases the comments describe stay exactly as they are. When there is no purchase series for the location, nothing is changed and false is returned. When no sale lines have `OrderBookQty` above 0, `dsInvoice` stays cleared. When no POBK series exists for the party, `Rows[0]` throws. When the product lookup finds no row, `Product[0]` throws and false is returned. I am not touching any of that behaviour here.

For testing, a compile is the main check. Beyond that, the existing tests for the purchase path and the order-book path should pass unchanged. It is worth confirming that the order-book detail rows still carry the product's barcode, and that the already-purchased rows are still visited in the same order.